When a player finishes one mission and starts another in the same session, the later mission runs the black fade intro again as if it were the first. Later missions should skip that fade and still pay out normally, e.g. 600$ for HeliPoints.

The routine that ends a mission clears `rmm.missionOn`, teleports the player, clears the mission objects and also sets `rmm.second` back to false. `second` looks like a session-wide "a mission has already run" flag. Resetting it on every mission end probably makes the next mission behave as the first one, so it shows `BlackPanel` again. The fix is to stop resetting `second` at mission end and leave `missionOn` and the rest of the cleanup alone. I could instead set the flag again at each mission start, but that would scatter the same state, and the flag's meaning is per session, not per mission. I still need to check whether anything else relies on `second` being cleared there.

I want a test that pins this down. It plays `CarPointsRace`, then walks to `StartHeliPoints` and flies the heli through its three points. It looks only at the output after `mis_HeliPoints_start`, because the first mission's fade must still appear earlier in the output. In that later part it asserts there is no "shown BlackPanel" and that "Mission complete, 600$" appears. This makes sure that skipping the fade does not also skip the payout.